In DepermuteNumber, the local accumulator is misspelled "deperumutation". Related move helpers also hold their result in a variable called "writeOK", though nothing is written. These names confuse readers of the bit-manipulation and enumeration code. They should be corrected so each name says what the variable holds, with no change in behaviour.

DepermuteNumber walks bit positions 0 through 63 of sixty4BitResult. For each set bit it calls BitManipulator.SetBit on an accumulator at the position named by depermutationConfig[bitcounter], then returns the accumulator. The accumulator is called "deperumutation", which is a typo for "depermutation". The logic is fine. Only the local name reads wrong and is awkward to search for next to the method name. I plan a pure local rename: the declaration, the SetBit call site and the return. Because the variable is local, no caller or signature changes. Nothing else in the method should change.

The Move and PeekMove helpers in the enumerator classes of the same namespace have the same kind of problem. Their flag holds MoveNext or PeekMoveNext results but is named "writeOK", so I rename it to "moveOK" there in the same pass. The loop conditions, the stop-on-first-failure rule and the return values stay as they are. Existing tests should still pass. A check that DepermuteNumber gives the same output for a known config is enough to confirm nothing moved.